The game-start WeChat greeting is sent every time a contact joins the mail list. So it fires again when a save is loaded and when the player befriends someone mid-game. That gives duplicate or out-of-place unread greetings. A loaded save should also keep its restored received-message state. The greeting should go out once, only when a new game begins.

Right now the method that adds a character to MailList creates that character's WeChat message command and at once calls SendGameBegginMessage on the newest entry in CharacterWeChatMessageCommandList. Every path that adds contacts goes through it: the new-game setup via LoadOriginMailList, save loading via LoadMailList, and, probably, making a friend during play. On load there is a second problem. ReceivedMessagesFirstSentence is restored from the save before LoadMailList runs, so the greetings sent while the contacts are rebuilt probably change that restored state.

I'll take the send out of the add method. In new-game setup, once LoadOriginMailList finishes, I'll send the greeting for every command in CharacterWeChatMessageCommandList. I prefer this to adding a flag to the add method, because only new-game setup knows it is the start of a game. In the load path, I'll assign ReceivedMessagesFirstSentence after LoadMailList so the saved value wins. Tests should check that a roommate befriended mid-game no longer shows as "（未读）". The money expectations in the world tests also change, probably as a knock-on effect, so those values need checking rather than assuming.